Beam distributed loads never get through the model. A record whose keyword is SPRESP (matched case-insensitively) is recognised but produces no load, and even a load built some other way is skipped when load cases are written to IFC, because its member list is always empty. Distributed beam loads should be read from their records, with or without a name field, keeping the case, axis, projected flag, both end factors and vectors, and the tag. They should then be exported onto the members they list. Without this, those loads are silently lost.

Right now the parse method compares the keyword of the first field with "SPRESP" and returns null on both paths. AddToIfcLoadCase starts with a null member list and bails out at once, so the loop that looks up each member in Host.AnalysisModel.StructElements and scales negative factors against member length never runs. The same gaps are being closed in the point, node and line load classes, and the base class now turns its element list into ids (GetPointConnections does this). I'll use that same id list here instead of building member ids my own way. The element collection on the analysis model also needs to be reached through Elements now, so the member lookup changes to match.

For parsing I'll follow the layout the sibling loads use. Thirteen fields are keyword, list, case, axis, projected, start factor, start X Y Z, end factor, end X Y Z. Any other count means a name sits in the second field and every index shifts by one. I set a base index of 1 or 2 and read relative to it. The axis goes through ParseAxisReference. The local flag is true when the result is LOCAL, and the reference and axis index are stored on the load as well. Projected is true only for a case-insensitive "YES". Numbers are parsed with the same valleBex.ni format the point and node loads use, which probably needs the extra using of the root namespace. Tag comes from FieldParser.GetTag, and Name is set only in the shifted layout.

The weak spot is that the count check only tells 13 from everything else. A short or malformed record will throw from the indexer or from int.Parse and double.Parse instead of returning null. I'm keeping that consistent with the siblings rather than adding my own validation here. Tests should parse both a 13-field and a 14-field record and check the list, case, axis, local flag, projected, factors, vectors, tag and name. They should also check that "yes" in any case counts as projected and that a keyword other than SPRESP still gives null. Finally, they should confirm that export now reaches each listed member.